A CollectableItem that is given its destination before Start runs loses it. Start always resets the destination to the collider under the object tagged "Respawn". Scripts that set up a box's target at spawn time are therefore ignored, and the box can only be collected at the pad. An early-assigned destination should survive Start.

Today Start assigns the first collider under the "Respawn" object directly to destination and then calls SetDestBounds with it. Per the comment, that call locks the destination in, so later calls need force to replace it. The direct assignment runs before anything else, so it overwrites any destination set earlier, for example by SetDestBounds called right after AddComponent. I will have Start look up the respawn collider into a local and pass it to SetDestBounds. SetDestBounds then keeps a destination set before Start, presumably through its existing lock, which still needs a look to confirm it behaves that way when the earlier call came first. Forcing or reordering inside Start would not help, because Start itself is the thing clobbering the field.

The career test should spawn an extra box with its own collider and rigidbody, give it a distant target via SetDestBounds before any step, and place it inside that target. It should then assert that the box ends up Collected alongside the pad boxes. The existing pad-based assertions and counts cover the default path.